The forgot-password screen does not fit the mobile app. It asks for a new password in a desktop dialog and sets it straight away for whatever email was typed. The email is never checked, and errors and navigation go through the desktop main window. The screen should work the way the rest of the mobile sign-in does. It should check the email first, then ask the server to send a reset link to that address. If the server refuses, for example when no account has the email, the reason should stay on the screen. On success, the user should be told the link was sent and taken back to login.

Today `ResetPasswordCommand` calls `App.MainWindow.ShowPasswordDialog` with `GeneratePassword: true`, and a cancelled dialog just returns. Before calling `_service.ResetPassword(Email, newPass)` it rejects a password that does not match its confirmation, and then one shorter than 8 characters. Any exception message goes to `App.MainWindow.ShowError`, and success calls `BaseMainWindow.GoToLogin()`. `Email` is passed through without validation. There is also an empty `OnLoad` override. All of this relies on the desktop window and the old error handling, while the mobile view models now use validation, a safe-process helper and a navigation service.

I will follow the shape that `ConfirmLoginViewModel` now has. The constructor takes an `INavigationService` and sets `_navService` from it. The command calls `ValidateModel()` and returns if `IsValid` is false, so a malformed email never reaches the server. The server call runs inside `ProcessAndDoSafeAsync`, which probably puts the failure into `ErrorMessage` and leaves `IsSuccess` false. Only on `IsSuccess` do I show `AppResources.ResetPasswordSent` as a success alert and navigate to `PageUrls.LOGIN`. I drop the password dialog entirely rather than move it to a mobile dialog, because the server sends a link and the user chooses the new password there. The match and length checks therefore have nothing left to guard. I rename the command to `ContinueCommand`, since the button no longer resets anything itself.

This touches other code that I still need to check. `IAuthService.ResetPassword` has to accept a `ForgetPasswordModel` built from the email, in place of an email and password pair. The page binding must follow the new command name. `ResetPasswordSent` has to exist in `AppResources`. Dependency injection must supply the navigation service. The empty `OnLoad` override goes; it probably no longer matches the base class, which now works with `OnLoadedAsync`. Several imports become unused.

The sign-in tests get a reset case with two inputs. The known employee email should end with no error and, probably, a single navigation to login. `nobody@example.com` should leave "No account has this email" in `ErrorMessage` and probably navigate nowhere. I would also want a case showing that an invalid email fails validation without a server call or any navigation.